When we export an ISDOC for an issued invoice to a customer in another country, the supplier's address gets the customer's country. An invoice from our Czech company to a Slovak customer shows Slovakia as the supplier country. The supplier block should always carry our own company's country, and the customer block should keep the invoice's country, so the exported documents are correct for recipients and their accounting systems.

In the ISDOC generator, FillAccountingSupplier builds the supplier party almost entirely from App.Session.Company: IC, street, building number. The country is the exception. It comes from GetCountryType(document.Country), and a comment states this on purpose. But document.Country is the customer's country on the invoice. So for any foreign customer, the supplier's PostalAddress claims the customer's country. That is simply wrong for the supplier party. The fix is to take the country from App.Session.Company.Country and drop the misleading comment. The customer party should probably keep using document.Country, and I don't plan to touch that path. I'll still check whether other document types that share this generic method rely on the old behaviour. Nothing in its name suggests they should. I'm also assuming the company record's Country is always filled in, because GetCountryType will get whatever is stored there.

For the test, I'll add a case to the existing invoice ISDOC tests. It creates an issued invoice with one line, sets invoice.Country to "SK", resolves IDocumentIsdocService<IssuedInvoice> and generates the document. It then reads Country/IdentificationCode under both AccountingSupplierParty and AccountingCustomerParty. It should assert "CZ" for the supplier, which is probably the test company's country, and "SK" for the customer. Checking both parties pins down the bug and makes sure the customer side doesn't regress. The test needs a using for Pohoda.Core.Services.Isdoc to reach the service interface.